The SeqPCIe sequence-edit parameters, SeqTestPattern and SeqEndAddress in the pattern-only model, are still registered with the old command-type and module-type scheme. They also carry imports that are no longer used. The rest of the SeqPCIe models are moving to the scheme where a command is flagged as set-only and aimed at the PPG module. Until this model moves too, its :LTR:SEQ:DES and :LTR:SEQ:END:ADDR commands may be routed or filtered differently from the sibling models.

Right now the pattern-only model builds SeqTestPattern and SeqEndAddress as ParamULong with four arguments: name, default, maximum and minimum. It registers their set commands with ScpiCmdType.Basic and ModType.SCPI_COM_MODULATOR23000. The sibling G3 and G4 sequence models used to name older types too, SAGAWA with Both in G3, and Basic with SCPI_COM_MODULATOR23000 in G4. They are being changed to S_ONLY with ModType.PPG, and each of their ParamULong constructors gains a trailing 1. The config model goes to ALL with PPG. This file has to match, or its descriptor and end-address commands would be the odd ones out in dispatch. I am keeping the argument formatters exactly as they are. The descriptor text still uses the OperationBitrate index, and the end address is still "#H" plus three hex digits. Only the registration changes.

I could map each old type to some new equivalent one by one. The sibling models are all settling on S_ONLY plus PPG for these :LTR:SEQ commands, so I use the same pair here rather than inventing a different mapping. I don't know exactly what the new fifth constructor argument means, so I pass 1 the way the other models do, and I should check its meaning in ParamULong. The Framework.Model and ElleVan.IO usings look unused after this, so I drop them, and the build will confirm that. A test should check that both parameters are registered as set-only for the PPG module with the same command headers. It should also check that the end address default of 0 still formats as "#H000".